The animation-creation method in AnimationManager names its variables in a misleading way. The stored template is called `prefabMap`, and the freshly instantiated copy is called `prefab`. Readers can easily confuse the template with the clone. The code should read clearly so that future edits don't modify the wrong object.

Right now the method looks up `map[name]` and stores it as `prefabMap`. It then instantiates that as a PackedSprite called `prefab`, parents the clone under `container`, and sets its local position from `prefabMap.transform.position`. Both names are misleading. `prefabMap` is not a map but the single prefab pulled from the map. `prefab` is the live instance, and it is the one being reparented and handed to SpriteAnimation. Anyone touching this later could easily write to the shared prefab by mistake, which would corrupt every future spawn.

I'm only renaming: the lookup becomes `prefab` and the clone becomes `instance`. The behaviour stays identical. The world-position-as-local-offset comment now reads correctly against `prefab.transform.position`. Nothing outside this method should need changing, since these are locals. The existing behaviour is worth keeping under test: the returned animation wraps a new instance parented to the container, with the template left untouched.